The UI button scripts wrap every easing callback and completion handler in explicit `new Func<float, float>(...)` and `new Action(...)` constructions, and they pull in `System` only for this. I want these call sites to read plainly, with the same animation and navigation behaviour as today.

Today `onTouchUpInside_NextButton` in uiButtons_AwardGold starts a 0.14-second `scaleFromTo` on the sender, from unit scale to 1.4 on x and y, with `Easing.Sinusoidal.easeOut` as the easing function. It sets `autoreverse`, then assigns `gonext` to `onComplete`, so navigation waits for the bounce to finish. Both delegates are built by hand, which is the only reason `using System;` is at the top. C# method group conversion produces the same delegate from `Easing.Sinusoidal.easeOut` and `this.gonext` on their own. That means the wrappers and the import can go, and behaviour does not change.

The same pattern appears in the BackMenu, BackMenu_backup, BackMenu_selectlevel and Back button scripts, in their press handlers and, except in BackMenu_backup, their pulse coroutines. I'll clean those up together so they stay consistent. Before I drop the import from each file, I need to confirm nothing else in it uses a `System` type. I'll also check that `scaleFromTo` has no overload that would make the bare method group ambiguous. No new test is needed beyond a compile and a manual press showing the bounce still runs before `gonext`.